The gameplay script has several small spots that are wordier than they need to be. Coin and level-progress updates read a saved value into a throwaway local before writing it back. The level time limit goes through a float temporary and a cast. The parking-area spawn has a redundant cast. The win panel is chosen with `new int[1]`, which only makes sense with a comment explaining the default zero. I want these simplified so the intent reads directly from the code, with no change to what players see: the same coin amounts, timer values, level progress and panels.

Right now the script handles the saved "Coin" balance the same way in three places: the park reward, the buy-life purchase and the buy-time purchase. Each one reads `PlayerPrefs.GetInt("Coin")` into a local such as `tempCoin`, adjusts it by +500 or -100, and writes it back. The level-complete branch does the same with `LevelComplete` for "Car1Level" and "Car2Level". In every case the local is used exactly once, straight after it is read. So I can fold the read into the `SetInt` call. The read still happens before the write, so the stored values come out the same.

The timer setup computes `trollyData.levelTimer[CarNumber - 1][currentlevel - 1] + 20` into a float `tempTimer`, then casts it to int for `timer.timeLeft`. I want to assign the expression directly. This only compiles and behaves the same if the element type of `levelTimer` fits `timeLeft` without an explicit conversion. Most likely the table holds ints, which would make the float detour pointless. I need to check the declarations of `levelTimer` and `timeLeft` before relying on that. If the table held fractional floats and `timeLeft` were a float, dropping the cast would stop truncation, and that is a change I don't want to slip in. The comment's example, level 2 with car 1 giving 50 + 20 = 70, should still hold.

The parking-target spawn calls `Instantiate(Enemy_[0], ...)` and adds `as GameObject`. If `Enemy_` is a GameObject array, and it probably is, Unity's generic `Instantiate` already returns a GameObject, so the cast does nothing and can go. The position and rotation arguments, the re-parenting under `EnemyContainer` and `SetActive(false)` stay as they are. For the win panel, `tempObj = new int[1]` relies on default initialisation to mean panel 0, which is why it needs a comment. Writing `new int[] { 0 }` states the index outright, so the comment becomes unnecessary. `SetActiveItem(tempObj)` and `lastUi = 0` keep working as before.

I'm deliberately not pulling the coin arithmetic into a shared helper. The repeated `PlayerPrefs` calls read well enough inline, and a helper would change the file's shape more than a tidy-up should. For the same reason I'm leaving questions like the uncapped `life` after buying 20 life out of this pass, and not touching the surrounding comments beyond the one that the clearer array initialiser makes redundant. No other files need to change, since every edit stays inside method bodies.

A test should fix the observable numbers. A park should raise "Coin" by 500 and `totalCoin` by 500. Buying life or time should lower "Coin" by 100, and should add 20 to `life` or 20 to `timer.timeLeft`. Completing a level should increment "Car1Level" or "Car2Level" by one for the matching `CarNumber`. The starting `timeLeft` should equal the table entry plus 20. The win path should activate panel 0 and set `lastUi` to 0.